The database browser breaks when the same table or view name exists in more than one schema. The test database now has a view `customer_orders` and also a table `customer_orders` in schema `other`. Loading it should list both objects under their own headings, Views and Tables. Each one should show only its own columns: the view has `name` and `qty`, the table has `name` and `note`. Today the two objects are confused because names alone are expected to be unique. Databases that use several schemas are common, so the browser needs to handle this.

At the moment `objMainTable` has columns FK, Name and Type, and its primary key is Name alone. `objChildTable` is keyed on its column name plus MainID, and MainID holds the parent object's name. The TABLECOLUMN relation links Name to MainID. When the column rows are loaded, each one finds its parent with `Select("Name = '...'")` and takes the first match. So once two schemas hold the same object name, adding the second `customer_orders` row breaks the main table's primary key. The DataTable rejects that duplicate. Even if the key were loosened, every column would attach to whichever parent `Select` happens to return first. Both objects have a column called `name`, so the child key would collide as well. The reader already gives the schema in `objReader[1]` in both loops, but the code ignores it.

I could store a qualified "schema.name" string in Name. But that value is copied into MainID from `objDRA[0][1]`, and it probably also feeds the tree text, where the tests expect bare names like `customer_orders`. Keying on Type would separate this particular view from this table. It would not help with two tables of the same name, though. Schema is what really tells the objects apart. So I'll add a Schema column to both tables and fill it from `objReader[1]`. The main key becomes (Schema, Name) and the child key becomes (Name, MainID, Schema). The relation turns into a two-column one from (Schema, Name) to (Schema, MainID). The parent lookup for each column row has to filter on Schema as well as Name, with quotes escaped in both values the same way.

I'll append Schema at the end of each table, so the existing positional indexes keep their meaning. In the child table the auto-increment counter stays at index 4, and the tests look rows up by `ID` and read `[1]`. Schema goes at index 3 in the main table and index 5 in the child table. The code that builds the tree from the relation probably walks child rows through the relation by name. It should keep working, but it still needs a look.

A test should load the database and check that Tables lists `customer`, `customer_orders` and `orders`, and that Views still lists only `customer_orders`. It should also check that the view's columns are exactly `name` and `qty`, and the table's are exactly `name` and `note`. That proves each object keeps its own columns.